The method that fetches a code image over HTTP and returns it as base64 behaves badly when the remote service answers with a JSON error instead of an image. It reports success with the error text base64-encoded as "image data". Callers need a failure result that carries the server's message. Real image responses should also encode only the bytes actually received.

Right now the method posts the request and casts `req.GetResponse()` inline, so the response object is dropped and only its stream is used. It copies that stream into a `MemoryStream` and calls `Convert.ToBase64String(mstream.GetBuffer())`. Two things are wrong with that. `GetBuffer()` returns the whole internal buffer, which can include unused trailing capacity beyond the written length, so the base64 can carry garbage bytes. And because the content type is never checked, a JSON error body gets encoded and returned as `ToResultJson(1, "000000")` with it in `data`.

I'll keep the `HttpWebResponse` in a local so I can read `ContentType`, and switch to `mstream.ToArray()`, which copies exactly the written length. If the content type is non-null and contains "json", I'll decode the bytes as UTF-8 and return `ToResultJson(0, "990201", message)`. Otherwise I base64-encode as before. The null check is only defensive, because `ContentType` returns an empty string when servers omit the header. Tests should check that an image response encodes exactly the bytes sent, and that a JSON response returns the failure code with the body text.